Several controls in the scene wiring do nothing when a user clicks them. In the display settings, clicking the elevation-view toggle does not reach the view controller, so afterwards the keypad key does not know that view is on and cannot turn it off. In scenario setup, the "don't override" and "cores by default" toggles have no effect. Clicking the bottom bar's god-mode button does not open the god-mode panel. Choosing a god-mode tool does not change what map strokes do, so spawn-cities, for example, places no cities. Each control should act as its label says.

Scenes wires the display settings panel, the setup tools and the bottom bar, but some listeners are missing. The elevation and crossings view toggles reach nothing, so iPlayingViewController's state and the toggles drift apart. The keypad key probably sees the view as off and turns it on instead of off. In setup, only the spawn, territory, terrain and erase toggles call ToolSwitched. When the others change, SetupUI never refreshes. SetupUI never copies those two toggles into AreaPainter.dontPaintOverExisting or Settings.spawnCitiesAsCores either. bottom.godMode has no listener, and in GodModePanel the SetToolActiveAddress callback is empty, so AreaPainter keeps its old paint type.

The fix is to wire each control to the component that already owns its behaviour, rather than duplicating logic. The view toggles' onValueChanged go to SetElevationView and SetCityCrossingsView, the same path the keypad uses; full view is read from its toggle. The two extra setup toggles join the ToolSwitched loop, and ToolSwitched copies their state. godMode's onValueChanged calls SetActive on the god panel. The tool callback reads the tool index and maps 0–3 to the Nation, Territory, City and Terrain paint types. It takes the brush size from TerrainToolSizeAddress for terrain and from TerritoryToolSizeAddress otherwise, then calls SetPaintType. The index must lie in 0–3, or the array lookup fails. I need to check what value the address holds when no tool is selected.

The tests should pin down the behaviour a user sees. Clicking elevationViewToggle and then pressing Keypad2 should leave the toggle showing "Toggle off". With erase off and don't-override on, a stroke on free land at 9,9 should give that tile border graphic 0. The god-mode test should open the panel by clicking BottomCanvas/godMode instead of calling SetActive. After editTerrain is chosen, paintType should be Terrain. With spawnCities on, a stroke at 30,20 should set paintType to City and put a city on that grid cell.